The unit-test source for BrasaVel.UnitTests imports namespaces it no longer needs, and some of them probably no longer exist after the social and cloud-save code was reorganised, so the tests may not build. It should compile against the current layout and name SocialType the same way the other sources do.

The test file opens with imports for Spring.Utility, Microsoft.Xna.Framework.Net, Microsoft.Xna.Framework.GamerServices, Spring.Data.Core, BrasaVel.CloudSaves and BrasaVel.LoginHelper. The cloud-save code now sits in BrasaVel.CloudSave, not CloudSaves. SocialPair is referred to as BrasaVel.SocialPair rather than BrasaVel.User.SocialPair. So an import of a namespace that is gone probably breaks the build, and the XNA networking imports are probably just leftovers. I will drop those six imports. I will keep the ones the test code probably still relies on: Spring.Comms, ServerQuery, Notifications, Server, User, Json and touch input.

Other sources are gaining the alias SocialManager_SocialType_Deprecate for Spring.Comms.SocialType. I will add it here too so shared or moved code that uses the alias resolves the same way in every file. Before removing each import, I still need to confirm that nothing in the file uses a type from it. The check that matters is that the test project compiles and its existing tests still run.